Each report generator checks its own pair of TotalsCalculation values when deciding whether to compute prior totals, and each files its "Fields" and "CommentTypes" selectors under a different option category. The logbook view report should use the shared values, Default and IncludeAllPreviousFlights, and the shared Generator category, so that all generators behave and display their options the same way.

In the logbook view report, the method that builds totals sets isPriorDay when the options' TotalsCalculation is BeforePeriod or Custom. It then passes that flag to Flight.GetTotals over all log fields with the logbook filter. The option descriptors for "Fields" and "CommentTypes" use ReportOptionCategory.ReportDetails. The other generators I am updating at the same time each match their own pair of values, such as CalculateDynamically/IncludePriorPages, All/Page or Calculated/CalculatedCarryOver. Each also uses its own category, such as Content, General, Columns, Other, Text or FilterSettings. Those are all being replaced by Default and IncludeAllPreviousFlights and by Generator. The whole set has to change together, or this file will not compile once the old members go away.

Here I only swap the two names in the isPriorDay condition and keep its meaning: either of the two modes asks for totals before the filtered period. I also update the comment so it names the new values. I leave the GetTotals call and its arguments as they are. The two descriptors move to Generator. Someone still needs to check that persisted option values and the options UI map onto the new members correctly. A test should confirm that isPriorDay is true for both Default and IncludeAllPreviousFlights, and that both descriptors report the Generator category.